The sync enums carry a set of alias members that duplicate canonical values: MessageSent, MessageUpdated, MessageMarkedRead and MediaAttached on SyncEventType, several aliases on SyncErrorCode, and Pairing on SyncFeature. Because two names share each value, readers and code that switches on or compares events can disagree about which name to expect. The aliases should go, and every caller, including the client's read, send and media-sending paths, should use the single canonical name for each value. Behaviour and wire values must not change.

The client records sync events through RecordAsync. Marking a conversation read records SyncEventType.MessageMarkedRead, but only when it was unread. Sending text records MessageSent with the new message id. Sending a single media item or a deck records MediaAttached once per uploaded media id. Each of these is an alias in the enum: MessageSent equals MessageCreated, MessageMarkedRead equals MessageRead, and MediaAttached equals AttachmentAdded (100). The numeric values are fine. The problem is the duplicate naming. Other consumers read the same events under the same alias names. The projector's switch uses MessageSent and MessageUpdated, and the replication policy checks MessageMarkedRead and MediaAttached. That makes it hard to tell that these are the canonical MessageCreated, MessageEdited, MessageRead and AttachmentAdded events.

I'm deleting the aliases and not just marking them obsolete. A warning would leave both names compiling, and the confusion would stay. With the aliases gone, the compiler finds every remaining use. In this client I switch the three call sites to MessageRead, MessageCreated and AttachmentAdded. The replication policy checks and the EventProjector cases, including its comment about tombstones, need the same renames. The SyncErrorCode aliases and SyncFeature.Pairing go as well, and any users of those probably need a look elsewhere.

The stored and transmitted values don't change, so existing logs and peers still interoperate. A test should check that marking an unread conversation read still records MessageRead, and that reading an already-read one records nothing. It should also check that sending a media deck records one AttachmentAdded per item, and that the policy still filters read-state and media events when SyncReadState or DownloadMedia is off.